The menu and store tests leave two things loose. Nothing checks when the main menu actually appears after the splash, so a change to the splash's Duration or to the load delay would go unnoticed. The store's power-up counters are checked only for Jump, and only right after the purchase click. The tests should pin the menu's arrival time, and should confirm that all three counters still show the bought amounts when the store is opened again.

Right after `Session.Start ()` the test finds the `Loading_Manager` and checks its components, but says nothing about timing. By then the current scene is the menu, so `Time.time - Time.timeSinceLevelLoad` is the moment the menu loaded. That moment should be the splash's Duration (1 s) plus the load's delay (0.1 s). I bound it to between 1.1 and 1.15 s. The small upper slack allows for frame granularity but still catches an extra second or a dropped delay. Pinning the absolute time rather than counting frames keeps the check independent of frame rate.

For the store, the current assertion reads `TextCounterJump.text` straight after the buy clicks. That probably only proves the click handler wrote to the label. It does not prove that the store shows saved counts when it starts up. I drop that check and move it to the end, after the test has left the store and reopened it with `To_Scene ("click Main_Menu.Open_Store", 2)`. There I read `TextCounterLaser`, `TextCounterStops` and `TextCounterJump` together and expect "1 1 1". This covers Laser and Stops too, which were never checked, and it ties the labels to the stored `TotalLasers`, `TotalStops` and `TotalJumps` values that the test already asserts. Joining the three into one string keeps a failure message readable, because it shows which counter is off.